The restaurant tests depend on which tests run before them. When an earlier test signs a user in, that user stays set as the current seller in shared global state. The restaurant tests then start with a waiter already chosen. Each run should start with no waiter selected, so the tests are deterministic.

The setup for RestauranteTests uses reflection to reset several shared fields on the variables type: the branch, the terminal and an empty ProductosConfigFacturaTactil DataSet. After that it inserts a client, a location and two users, 'admin' and 'mesero'. It never resets UsuarioVenta, which is a property rather than a field. Signing in somewhere else probably sets UsuarioVenta to the signed-in user, and that value carries into these tests. Anything that checks whether a waiter has been picked, or that defaults the seller, then behaves differently depending on test order.

The fix belongs next to the other resets in the same setup. I set UsuarioVenta to an empty string through GetProperty, not GetField, because it is a property. I use "" rather than Nothing because "no waiter yet" most likely means an empty string elsewhere, though I still need to confirm that the code reading it treats empty as unselected. A test should pin that a fresh restaurant session begins with no seller, whatever ran earlier.